On a small screen such as 1024×700, the main window does not work well. Once a post has all of its functions granted, the left menu holds more entries than fit the height, so the lower entries cannot be reached. Screens opened in the work area (代工送件, 拍照排程, 选片排程) get squeezed, and some of their controls are cut off or fall outside the visible part. Every menu entry should be reachable at that size. Each hosted screen should keep its full layout and scroll inside the work area rather than being clipped.

Today the main form starts maximized, but it also sets a fixed ClientSize of 1024×700. The left menu, pan_menu, is a top-down FlowLayoutPanel 180 wide. It wraps its contents and does not scroll, so when there are more buttons than fit, the extra ones wrap into a column that has no room, or they drop out of view. The work panel, pan_work, is a fill-docked panel with no scrolling. Each screen is docked to fill it, so it shrinks to whatever space is left, and its child controls end up past its edges.

For the menu, I turn off wrapping and turn on AutoScroll so the entries stay in one column that scrolls. I widen the menu a little, to 200, to leave room for the scrollbar. For the work area, I keep the Fill dock on the hosted screen and give pan_work AutoScroll. I also set AutoScrollMinSize to the screen's own size before adding it, so the screen never shrinks below its designed size and the panel scrolls instead. I reset AutoScrollPosition to empty first, so a new screen does not inherit the scroll offset of the one before it. An alternative is to undock the screen and let the panel scroll around it, but then the screen no longer fills larger windows. The minimum-size approach covers both cases. For the window itself, I place it on the primary working area instead of fixing a client size, which is probably why the fixed size was there in the first place.

The test has to pin this down at the bad size. It grants every popedom column from 2 to 17 to the fixture's post, which should give 17 entries, and it restores the old values in finally. It forces the window to Normal state with 1024×700 bounds and waits until the menu is shorter than the form minus the top bar. Then it scrolls each button into view and checks that the button lies inside the menu's client rectangle.

For the three screens, I assert that every visible child lies within its parent's bounds. The scheduling screens read customer areas, so the test inserts one into the webplatform database if the table is empty, since the screen probably needs at least one row.